The HTML-building and mail-sending helpers in the download client carry needless intermediate variables. ConvertToHtmlFile fills a local string only to return it on the next line. The mail routine builds an empty DataTable and then overwrites it with the result of CDLoad.fnCargaCorreos, and it copies both address strings into second locals before splitting them. This noise makes the code harder to read. Please tidy it without changing the HTML produced or who gets the mail.

Right now ConvertToHtmlFile declares strHtmlBody as an empty string at the top, assigns htmlDocBuilder.ToString() to it at the end, and returns it. The mail routine creates `new DataTable()` for correos and discards it at once, because CDLoad.fnCargaCorreos replaces it. After the loop that reads the address columns (the CC one is "Supervisor") into correocapturista and correocc, it copies those into tocorreo and ccopiacorreo just to split them on ';'. None of these copies does anything. I want to return the builder's string directly, initialize correos straight from fnCargaCorreos, and split the two original strings. Behaviour stays the same. The null check still throws ArgumentNullException before any HTML is built. Blank pieces, such as one left by a trailing ';', are still skipped after Trim, and the combo's SelectedValue is still what picks the candidate.

The same pattern appears in sibling forms. One uses FileName and ccCapturista/ccSupervisor. Another has a throwaway dtbl built with an "Id" column and a string hop before Convert.ToInt32 on IdRegistroUnico. I'm cleaning those up in the same way so the forms stay consistent. This is not the place to merge them into a shared helper. A regression check should confirm that the generated HTML stays byte-identical for a sample table, and that an address field like "a@x;b@y;" still gives two To recipients and one CC per supervisor address.